The native mesh test currently reads vertex data by casting the mesh's native vertex buffer pointer, which is a graphics-API handle and not CPU-readable memory. Depending on the backend, this can crash the editor or return garbage when the data is read later in gizmo drawing. The test should read mesh2's vertex data through a proper CPU-side, read-only view that stays valid for the component's lifetime, and release that view cleanly on destroy.

Right now Start gets meshPtr and floatptr from mesh2.GetNativeVertexBufferPtr(0). That call returns a native graphics buffer handle, not a CPU pointer to vertex memory, so dereferencing it as MeshData* is wrong. The symptoms depend on the backend, and the bad pointer is read again where OnDrawGizmos reads through meshPtr. The supported way to get a CPU view is Mesh.AcquireReadOnlyMeshData. I plan to keep the returned MeshDataArray in a field so the memory stays alive. Then I take the raw pointer from GetVertexData<MeshData>(0) with NativeArrayUnsafeUtility.GetUnsafeReadOnlyPtr, which needs the Unity.Collections.LowLevel.Unsafe namespace. floatptr then becomes a cast of meshPtr. Copying the data into a managed array would also work, but the rest of the code is built around the raw pointer, so I keep that.

The MeshDataArray has to be disposed, so OnDestroy becomes unsafe. I use meshPtr being non-null as the sign that the array was acquired, dispose it, and null the pointer before mesh2 is destroyed. One assumption I should check is that the MeshData struct layout matches stream 0 of mesh2. If it does not, GetVertexData probably throws on a size mismatch. A test should check that gizmo drawing reads sensible vertex positions and that destroying the component leaks nothing and does not throw.